In Shield, the field `touchChange` doesn't say what it does. It acts as a once-per-frame permission for a touch to change the shield's colour. Rename it so the name states that meaning, and keep behaviour the same, so future readers don't misread the touch-throttling logic.

Right now `touchChange` is checked in TouchStart. If it is false, the handler returns. Otherwise it is cleared and ChangeColor runs. LateUpdate sets it back to true, next to clearing `enemiesInside`. So the flag really means "a colour change is still allowed this frame". The current name reads more like "a touch caused a change", which is close to the opposite. I'll rename it to `canChangeColor`, because then the guard reads naturally as "if we can't change colour, return". I'm not inverting it into something like `changedThisFrame`, since that would touch every assignment and risk flipping the logic by mistake.

This is a rename only. The field is private, so any other references can only be inside Shield, probably just these three sites. I still need to confirm that. The default value, the per-frame re-arm in LateUpdate and the comments stay as they are. No new behaviour needs testing. A check that two touches in one frame produce only one colour change would still hold.